For these newer .ndc record types, the integer voltage, current and step-range readings are not overridden, so they do not give the values the float readings give. Anything that uses the integer API should see the same data as the float API, with current in the record range's raw unit as older formats store it.

This record class already overrides VoltF, CurrF and CurStepRangeF; VoltF and CurStepRangeF branch on the record kind (for example IsLogType). The integer counterparts Volt, Curr and CurStepRange are not overridden here, so they probably fall through to a base implementation that does not read this layout. I would rather derive the integers from the float overrides than parse the record fields a second time, so each record kind is decoded in one place.

Volt and CurStepRange are plain casts of the float values. Curr is harder: CurrF is the raw value divided by the scale of the record's range, so the integer has to undo that. It multiplies CurrF by Unit.GetCurrScale(CurStepRange(iPool), false), which gives the raw unit the integer versions store. The casts truncate, so float rounding could shave one count off a value; that still needs a look. The test writer now writes a file with raw voltages (30000 + 1000·i), 1500 for current and a 5 A range. A test should check that the voltage curve still plots 3.2 V, and that integer current and range come out consistent with those raw values.